The Google Play leaderboard ID "max_clear_level" is written out as a string literal at every place AppManager shows the leaderboard or submits a score. Game-wide tuning numbers such as the 300-second challenge time, the 300-stage cap, the page bounds and the cell spacing are likewise scattered through other scripts. If the leaderboard ID is ever changed, some calls could miss it and start reporting to a different board. The leaderboard ID and these game values should each be defined once, in one shared place.

Right now AppManager passes the literal "max_clear_level" in four places. Two are the showLeaderBoard calls, one on each branch of the show path. The other two are the submitScore calls: one submits immediately when GooglePlayConnection.state is STATE_CONNECTED, and the other, in the later block, submits the held-back score once the connection is up. Each submit then clears m_reportAndShow. The same ID repeated four times is fragile. A typo in any one copy would silently split the scores across two boards or show a different board from the one being written to.

Other scripts repeat 300, 30, 10, 112, 720 and similar numbers the same way, so I'm moving all of them into a single GameConsts class. That is better than a private const inside AppManager, because the values are shared across many classes. AppManager only needs LEADERBOARD_NAME. The value must stay exactly "max_clear_level" so that existing Play Console scores keep matching, and nothing about the m_reportAndShow flow changes. I still need to check whether anything else in the project hardcodes the leaderboard ID. A useful check is that both the show and submit paths use an identical ID equal to GameConsts.LEADERBOARD_NAME.